The names in this data-access code are misleading. One comment calls the sorting IDs "order IDs", and a local table that holds matching rows for a RetailOrderID is called a "diff". Correct these names so readers understand the code, without changing behaviour.

In the first method, the comment above the temp-table copy says "order IDs". What gets copied is dsSortingID.Tables[0], so "order" misleads anyone reading the join logic. Further down, a query is run with the RetailOrderID parameter. Its first table goes into dtDiff, and the method returns true when that table has any rows. Nothing is compared or diffed. The table only shows whether matching rows exist, so dtMatch describes its role better. The same kind of cleanup is going on in related files, such as decCreditPointDay becoming decLineIntegral and dtTable2 becoming dtOrderIntegral.

I am limiting this to a local rename and a comment fix. I am not touching the SQL, the parameter or the row-count check, so the result has to stay the same. The variable is local, so no other code refers to it. No new test is needed. The existing behaviour, returning true when rows exist, should simply stay covered.